The lobby's bank and record code uses unclear names such as `bpc`, `showBottomToggle`, `End`/`EndBack`, and fields `pv`/`pw`/`pt`. This makes the bank flow hard to follow and easy to misuse. These should be renamed to say what they do, with no change in behavior.

In UIBankRecordPageWlClick, the click handler asks LobbyManager for one day's records. It calls `bpc(67, text, 1)` for the Lobby page type and `bpc(88, text, 1)` for NumberGame. In LobbyManager that method sends CS_CMD_QUERY_RECORD_DAY, and its comment says 67 is the bank's records and 88 the number game's. The name `bpc` gives no hint of this. The same part of LobbyManager also has `showBottomToggle`, the events `End`/`EndBack`, and the fields `pv`/`pw`/`pt` on `_queryBankParam`. All of these are being renamed together: `bpc` becomes `QueryRecordDay`, and `showBottomToggle` becomes `QueryBankTab`.

Here I only change the two call sites to `QueryRecordDay`. The arguments stay exactly the same: cmd 67 or 88, the date text, and page 1. The Debug.Log also stays. This is a rename only, so nothing at runtime should change. The build catches any caller I miss. Other callers of the old names elsewhere in the project still need a check. A test should confirm that clicking a day still sends cmd 67 from the lobby and 88 from the number game.